Direct jobs sent from the userportal to a direct queue through the PrinterManager arrive without the per-job adjustments, such as the .IPP/.SPL spool file name that the popup client on Windows needs. The PrinterManager should receive the job exactly as prepared for direct printing. The popup path has the same fault.

In the direct-queue branch, the code builds `newjob` from the incoming `job` and sets `newjob.PrintOrNull.FileName` to the JobId plus ".IPP" or ".SPL", depending on `IsIpp`. It then logs and calls `PrintAndAccountVirtualJobsToDirectQueue` with a list holding the original `job`. So the file name and any other changes made to `newjob` never reach the PrinterManager. Unless `newjob` happens to share its `PrintOrNull` with `job`, the wrong spool file gets referenced. The popup code has the same mistake: it prepares `jobToPrint` but passes `job`.

The fix is to pass the prepared object, `newjob` here and `jobToPrint` in the popup code. Copying the file name back onto `job` would be the wrong approach, because the copy exists to keep the original unchanged. The log line still uses `job.JobId`. That is probably fine only if the copy keeps the same id, which I should confirm. A test should check that the job handed to the PrinterManager carries the .IPP or .SPL file name in both the IPP and non-IPP cases.